When a file is opened with the read-only editor option, the editor box itself refuses typing, but the toolbar's Cut and Paste buttons still change the text: Cut removes the selection and Paste inserts the clipboard contents. That defeats the point of opening a file read-only, since the user can alter a file they meant only to view. Cut and Paste should leave the text untouched when the editor is read-only, while Copy should keep working so text can still be taken out.

Cut and Paste in ExprdEditor simply forward to rtbEditor.Cut() and rtbEditor.Paste(). The toolbar buttons call those methods, and the existing test only checks that editor.ReadOnly is true for the opened file. It never checks whether the text can still change. Calling Cut and Paste directly on the RichTextBox probably goes around its ReadOnly setting, so the read-only flag only stops keyboard input.

The narrowest fix is in the editor's own Cut and Paste: each one returns without acting when rtbEditor.ReadOnly is set. I could instead disable tsEditorCut and tsEditorPaste on the form whenever the editor is read-only. But those buttons are probably not the only way into these methods, and a guard next to the RichTextBox covers every caller with one condition. Copy gets no such guard, because copying does not change the text.

For the test, I extend ReadOnlyEditorOptionHoldsForTheOpenedFile. I reach rtbEditor and the three toolbar buttons through reflection, so I pull the repeated GetField call into a small generic helper. I record the text first, then select everything and click Cut. Next I select the first line and click Copy, put the caret at the end and click Paste. After closing the form I assert that the text is unchanged. Copying the first line just before pasting means the clipboard holds real content, so an unguarded Paste would visibly change the text. Checking the toolbar path matters because it is what the user actually clicks.